On a token whose personal key carries no password, this operation fails at once, because asking for the key password returns an error and nothing else is tried. The key should still be read and the operation continue, since a key without a password is valid.

Right now the method creates a PSW, asks token.GetKeyPsw for the key password and only calls ReadPersonalKey if that returns 0. When no password has been set for the token, GetKeyPsw returns nonzero and that code goes straight back to the caller. The personal key is never read, and the certificate serial never gets looked at. So a token that holds a key with no password can't be used here at all.

I'll call GetKeyPsw and ignore its result, with a comment saying that a missing password means the key has none. Then I'll always call ReadPersonalKey and let its return value decide whether to go on. If GetKeyPsw fails, psw stays as new PSW(true) left it, which is probably empty. If the key really does need a password, ReadPersonalKey should report that itself, but I still need to check that. The newKey and cert-serial logic after the read stays as it is.

A test should reset the key password on a token, put a personal key there, and check that the method goes past the read step. It should also check that a token holding no key still returns ReadPersonalKey's error.